Across the Drarivel forms, the code calls `.ToString()` on values that are already strings, such as DataGridView column names, control `Text` properties and string variables. It adds noise and reads as if a conversion were needed. The calls should go, with behaviour unchanged.

In the date-edit handler for `dataGridView16`, the column name used in the `tabziadanka` UPDATE is read as `dataGridView16.Columns[eColumnIndexRV].Name.ToString()`. `DataGridViewColumn.Name` is already a `string`, so the `ToString()` call only returns the same instance and does nothing useful. I'm dropping it so the line reads as a plain property access. The SQL text built from `column`, `editDateRV` and `id` stays exactly as before.

One edge case is a null `Name`. In that case the old `ToString()` would throw, while plain access would let a null flow into the string concatenation, which C# treats as empty. Grid columns bound to these tables probably always have names, so I don't expect that to matter. The same cleanup is going into the other forms at the same time: column names in the UPDATE and INSTR filters, `.Text` arguments, and `sqlStore1`/`sqlStore2`. There is no new logic here, so no new test is needed. A quick check that the date-edit UPDATE still targets the right column is enough.